The WsSyncJob test class has grown untidy, and it is about to get more tests. Its private helpers for running a sync job, creating a Betrieb and checking what the server received sit scattered between the tests. Two of them butt straight against the closing brace of the test before them, and the Betrieb helper has no doc comment. The using directives are also out of order. I'd like the helpers gathered in one place, each documented, and the usings sorted, so new sync tests are easier to write and review. No test may behave differently.

Right now the class opens with the static `Worker` property and then goes straight into the tests. The three private helpers are buried among the tests. `Run<TKind, TJob>` sits after a test that asserts a `FatalErrorSyncJobResult`. `NewBetrieb` and `AssertReceived` sit after the Textbaustein import test. In both places the helper starts right after the preceding method's closing brace with no blank line, so it reads as part of that test. `Run` and `AssertReceived` have summary comments, but `NewBetrieb` has none. A reader can't tell that it also stores a `JahresUmsatzCatalogEntry` because the LM Betrieb repository loads the Betrieb together with its Jahresumsatz.

I want every shared helper directly under `Worker`, before the first `[Fact]`. That way anyone adding a test sees the available building blocks first, and the tests below read as a plain sequence. I'll keep the bodies exactly as they are: the same generic constraints on `Run`, the same default `MutableState.CLOSED` for `NewBetrieb`, and the same `id`/`instanceID` descendant match in `AssertReceived`. `NewBetrieb` gets a one-line summary saying it creates a Betrieb with its Jahresumsatz, which the repository loads with it.

I considered pulling the helpers into a separate static helper class or onto the fixtures. `ServicesFixture` already has `GetActiveSyncJobs` and `Get<T>`, and `SyncServerFixture` has `NewUserSettings`, `Token` and `Received`, so that would be possible. But only this class uses these helpers, and they combine both fixtures in ways specific to these sync-job tests. Moving them out would add indirection for no real gain. Reordering within the class keeps the scope private.

The usings get the same treatment. `MobileClientXT.ExtensionInterface.Shared` and the two `Persistence` namespaces currently sit between `Domain.Catalogs` and `Domain.Settings`. I'll place them alphabetically among the other `MobileClientXT` namespaces. In C#, the order of plain using directives has no effect on name resolution, and none of these is an alias, so this cannot change which types bind. Moving static methods within a class also has no semantic effect, because member order does not matter to the compiler or to xUnit discovery.

This tidy-up goes alongside a change to `SyncServerFixture`. Its constructor is taking `params string[] moreDataFolders`, so the server can hold files from extra test-data folders beside `WsData`. It copies them with overwrite set to true, so a later folder's file replaces a same-named file from `WsData`. The existing tests in this class construct the fixture without arguments. Since the parameter is `params`, those calls should still compile and copy only `WsData`, as before. I should still check the remaining call sites in the project, and check that any new data folder is copied to the test output directory.

No new test is needed to prove a reorder. What has to hold is that the whole class builds and every existing fact passes unchanged. That covers the fault-result assertions, the Textbaustein content checks, and the export tests that rely on `NewBetrieb` and `AssertReceived`. If any of them changed outcome, it would mean I altered a helper body by accident, and that is exactly what the unchanged test suite should catch.